The erasure path in the data-subject-request service no longer compiles, because the storage-duration enum it checks for permanent retention now goes by a different type name. Its result flag also says legal hold "prevented" erasure, though the request is meant to be deferred rather than refused.

ExecuteErasureAsync checks whether any ArchivalMetadatas record whose SubjectHeading contains the subjectId carries HasLegalHold or has a permanent storage duration. That comparison still uses StorageDuration.Permanent. The enum is now named StorageDurationType, so the query fails to build. I only need to requalify the member. The rule itself stays as it is: legal hold or permanent retention blocks erasure, under the Archives Law 33/2024/QH15 Article 16 clause 2 cited in the comment. I will not restructure the query.

While I am here, I am renaming the third tuple element from legalHoldPrevented to deferredByLegalHold. A legal hold should put off erasure, not reject it outright, and callers should read it that way. Tuple element names must match between an implementation and its interface, so IDsrService needs the same rename. Callers that read the element by name probably need updating too. A test should check that a subject with a permanent-retention record returns true in that slot, and that a subject with neither a hold nor permanent retention returns false.